When a job queue row has NULL in a numeric or date column, such as UpdatedSessionId or Timestamp, mapping it to a model throws partway through. The fields after that column are then never filled in. NULL columns should map to the type's default value, and every other field should still populate. The same applies to the other table mappers.

Right now the mapper calls Convert.ToInt32 and Convert.ToDateTime directly on row["..."]. For a NULL column that value is DBNull.Value, which those conversions reject with an InvalidCastException. The exception lands in the surrounding catch, so every assignment after the failing column is skipped. For example, a NULL JobId leaves JobType, JobStatus, RecordedXML and the rest unset. The string fields already cope, because Convert.ToString turns DBNull into an empty string, so I can leave them alone.

I'll route each non-string value through a small shared helper, DbValue, probably on the common table base class. It turns DBNull into null, and Convert then yields 0, DateTime.MinValue or false. I prefer this to per-field IsDBNull checks, which would be noisy, and to nullable model properties, which would change the models for every caller. The same single-wrap edit has to go through every table mapper: office bank, bank history, SBT, Chase, billing schedule, client letter and role office. A test should feed a row with DBNull in JobId, UpdatedSessionId and Timestamp. It should check that those fields come back as defaults and that the remaining fields are still set.